Players whose device locale uses a comma as the decimal separator (for example, many European locales) receive wrong values for some server-sent battle numbers. The revival resist duration, the boss shield and max shield, and the status change amount are read from the socket messages as text that uses a dot for decimals. On those devices the values can be misread or fail to parse. These numbers should come out the same on every device, whatever the system locale.

Several socket handlers turn JSON fields into floats by calling float.Parse on the field's ToString() text. Examples are the revival handler reading "resistDuration", the boss shield handler reading "shield" and "maxShield", and the status change handler reading "change". float.Parse without a format provider uses the current culture. So on a locale with a comma decimal separator, a value like "1.5" may be read as 15 or throw. The comments beside these calls already point this out. The JSON text always uses a dot, so the parse has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a System.Globalization using at the top. The status handler already reads "duration" through the .f accessor. I could switch the others to .f too, but that changes how each value is obtained rather than just how it is parsed. It also might not behave the same for fields that arrive as strings. I'm keeping the text-based parse and only fixing its culture. The "change" and "duration" fields still use different routes after this, so the comment about them remains accurate. I'll update the other comments that describe the parsing as culture-sensitive so they now say invariant culture.

It's probably worth checking the rest of the project for other bare float.Parse or double.Parse calls on wire data. A test should run these handlers under a comma-decimal culture such as de-DE, feed values like "1.5", and assert the parsed float is 1.5. Integer-looking values should also parse the same as before.